In the test host, clicking a character's select button in the shop works even while that character's lock button sits over it. A real player could not reach it, so tests can pick characters that have not been bought. The click should be refused until the lock is gone. Separately, Show should report rotated objects.

Right now Host.Click finds the object, takes its Button, and calls onClick whenever the object is active and interactable. Nothing knows that in the shop scene each Player_iSelected button has a Player_i_Lock button lying on top of it. A test can therefore select a locked character, and the host accepts a click that the real UI would block. Working out overlap from positions or draw order would be fragile in this small engine. Instead, Scenes can record the relationship where it builds the locks. That means a Covers dictionary from button name to lock name, filled in the loop over 1 to 11. Click then checks first whether a cover exists and is active. If it is, Click prints "X is under Y" and does nothing. Find(cover) is assumed to return an object, because the two names come in pairs.

The test should show that clicking Player_1Selected with 1000 money leaves the pick at 0. It should also show that no purchase is saved and the money stays the same. After clicking the lock and then the select button, the pick should be 1. In the same edit, Show should add a "rotation" field built from the rotation's eulerAngles. It is printed only when the angles are not all zero, so the output for unrotated objects stays as it is.